Syncing pen logs from the web service breaks on farms with more than one process controller. A sow arriving from another node is looked up on the node it came from instead of the one it is moving to, so it never lands in the target pen. Pen ids that repeat across nodes are treated as the same pen. Section lists with repeated ids throw. A missing pen or an unreachable controller crashes the handler. Cross-node moves should place sows correctly, and missing pieces should be skipped without crashing the server.

The pen-log sync path in PDBHandler assumes in several places that a pen id alone identifies a pen, or that everything it looks up exists. Right now the original pen is fetched with PenHolder.Instance.GetPen(penLog.PenId, penLog.MovedFromNodeId) and `.clone()` is called at once. The `orgPen != null` check right after it can never help, because a missing pen throws before that check runs. I'll fetch the pen, test it for null, and clone only inside the guarded block. That keeps the existing "sanity check" comment true.

The real functional bug is in the branch that puts the sow into its destination pen. It sets reqSow.PenId from penLog.MovedToId but sets reqSow.PcId from penLog.MovedFromNodeId. When the two nodes differ, penA is then looked up on the source controller with the destination pen id. That lookup returns nothing, or worse, a different pen that has the same id. PcId has to come from MovedToNodeId. The same idea applies to the check that compares oldPen.Id with sow.PenId. Pen ids are probably unique only per controller, so a match must also require oldPen.PcId == sow.PcId. Otherwise a sow in pen 5 on node 2 looks as if it is already in pen 5 on node 1, and the method returns true too early.

In both failure branches, web and local, the code reinserts a deleted sow after a failed call by fetching the pen again through PenHolder with reqSow's ids. That lookup uses the very ids that may have been wrong, and it may also see state that has already changed. curPen is already in hand there, probably the pen the sow was removed from. Reinserting into curPen undoes the removal directly. I should confirm that curPen really is the pen the sow was deleted from in both branches before relying on it.

There are also some crash-proofing fixes. When sections from several nodes are merged into sectionHash, Hashtable.Add throws on a repeated section id. Assigning through the indexer keeps the last one instead, which is acceptable for a lookup table, though I should check whether callers depend on which node's section wins. GetPenLogsFromTheLastHour dereferences serverCom.getPdb without checking it. It should return null when the controller is unknown or offline, and its callers still need a look to make sure they handle null. callBack_ManualOperationChanged should also return early when pdbNode is null instead of running into the switch.

Tests should pin down the cross-node case. A pen log with PenId 1, MovedToId 5, MovedToNodeId 1 and MovedFromNodeId 2 for a new sow "NEW2" should be accepted with "UpdatedOK", and node 1's sows should then contain NEW2 in pen 5. A PDA UpdateSows round that moves an existing sow to a target pen should leave that sow on node 1 with the target pen id. The pen data export should still list every pen, which also covers merging sections across nodes without a duplicate-key failure.